Many of the error-logging calls in the views call ToString() on an exception's Message, which is already a string, and some wrap it in extra parentheses as well. This is noise that analyzers flag and that hides real warnings. The logged text should read the same, with this redundancy gone everywhere it appears.

In ProfileWebView, the catch blocks in LoadContent and OnBtnClosePopup build a trace message by concatenating ex.Message.ToString() with ex.StackTrace. Message is a string, so the ToString() call returns the same value and adds nothing. The same pattern repeats across the other views. In the cashier popup it appears as (ex.Message).ToString(), and in one place it sits inside an interpolated string. Dropping the call leaves the output of ModCommon.TraceLog exactly the same, because string concatenation and interpolation already handle a string operand directly.

I make the edit by hand in each catch block and keep every message prefix word for word, except the one that names the method renamed to SubscribeReservedSeatAnswers, so existing log searches still match. I don't add a helper for formatting exceptions, because that would change the log format. Tests can't observe a no-op like this. The build should stay clean, and a spot check should show that each log line's text is unchanged apart from that renamed prefix.